In Slot98's ProcessEnvironment, every access to the machine environment is wrapped in an explicit cast to GameEnvironment. That makes the single line building the action plan builder hard to read and review. The wanted result is the same builder, wired with the same arguments, written readably.

ProcessEnvironment sets AbstractActionPlanBuilder to a new Slot98ActionPlanBuilder. It passes ReelEngine, LineModel, LineRenderObject, AnimationName, AnticipatorActivator, WildActivator and FeatureActivator, each read through its own ((GameEnvironment)MachineEnvironment) cast. It also passes the wild icons and enumerator from _graphicsSlotParams and _randomVoiceComponent. Eight casts in one statement bury what is being wired. The fix is to drop the casts and use MachineEnvironment's members directly. That only compiles if MachineEnvironment is already typed so those members are reachable, probably as GameEnvironment through a generic base or a property override. I still need to confirm that, because no other file is meant to change.

I considered a local variable holding one cast instead. It would still cast, and if the type already fits, the cast is just noise. Behaviour should stay identical: the same objects in the same argument order. A test worth keeping builds the machine, calls ProcessEnvironment, and checks that AbstractActionPlanBuilder is a Slot98ActionPlanBuilder tied to the environment's reel engine.